A restore today goes into a bare, empty database that pelveza_recovery creates, and the migration switch has to be activated on the source database rather than on the target. That is backwards. A restore should go into a database that has already been provisioned and whose own migration switches are active during the restore. After the restore those switches, and the backup path, should still work. A bare database should be refused before anything is written, so it stays empty. This keeps a restored deployment usable and stops it from being set up halfway.

Right now the tests build the restore target as an unprovisioned database made by pelveza_recovery. The helper comment calls that "an empty restore target". Around the restore, the tests call pelveza_activate_migration() and pelveza_relinquish_migration() on the source. So the target never has to provide the switch itself. Nothing checks that a restored database can still run a backup through its own switches.

I'm changing the model so that the target is a provisioned database. The caller activates migration on that target, and the restore runs into it. A bare database has to be refused with exit code 2 and a message starting "REFUSED. Target database '…' does not provide pelveza_activate_migration() owned by pelveza_migration_authority". The refusal must leave nothing in its public schema. I could have kept restoring into empty databases and rebuilt the switches afterwards. But the provisioned database already owns the switches and the right ownership, so requiring them up front is simpler and easier to check.

Most of the logic is in the restore operation and the deployment authority, and those still need a careful look. In this test file, the empty-target backup test goes away, because its claim is now wrong and the DatabaseProgramTests scenario covers it. The existing test that refuses a non-empty target stays as it is. The helper comment has to say that an unprovisioned database is bare, made by pelveza_recovery with CREATEDB, and is no restore target. The tests should pin down four things: a successful restore into the provisioned target, a later backup from it passing, the backup role not keeping membership in pelveza_backup_authority, and the bare database being refused and left empty. The host test also switches to activating migration on a provisioned target.